Nothing pins down how copies of the connector's model objects behave. DynamicRights, ContactGroup and UserProfile can be cloned, but no test checks that a copy keeps every piece of its source's state, or that changing a copy leaves the source alone. A copy that silently drops a flag or shares a list with its original would corrupt contact or profile data without anyone noticing. We want tests that fix this behaviour in place.

Only the test file changes, so I am not fixing Clone here. I am writing down what copying must guarantee, so that a later change to these classes cannot quietly break it. The existing tests in this class cover round-tripping parameters, and nothing covers copies. For DynamicRights I want a copy to keep its owner and its right level. A copy of a fresh instance should report E_DYNAMIC_RIGHT_LEVEL.NOT_SET, and the copy should compare equal to its source through Equals. For ContactGroup, Expanded is the state most likely to be missed, because it is a plain flag set to false on purpose. The included-items list matters too. Adding an item to the copy must not show up in the original's GetIncludedItems, and the copy must still hold the item it inherited.

UserProfile gets a separate test that checks the copy holds no shared references. I change three things on the copy: add an entry to userMonitorLineList, add a StringPair to propertyBag.Properties, and rename remoteContact. Then I assert that the source's list and bag are still empty and its contact is still "Ann". This catches the case of a shallow MemberwiseClone, where nested lists and objects stay shared with the original. I still need to confirm that UserProfile starts with non-null empty collections, and whether NetDatabaseContact gets deep-copied now. If either assumption is wrong, these tests will show it, and the Clone implementations will need a follow-up fix.